Duplicate detection misses real duplicates and reports false ones. In the tag comparison, a single pair of tracks that fails the threshold ends the search for the current track, so later matches are never found. The byte comparison treats any file it cannot read as identical. Files shorter than 1024 bytes always fail to read, so they all end up counted as identical too. Read failures can also leave files open, and the hashing step does not free its file handle. Every real match should be found, and files that are short or unreadable should never be reported as duplicates.

In the tag-matching loop, each candidate pair gets a score, num5. It is the rounded average of the per-criterion scores over the num enabled criteria, and flag2 says whether the pair passed. When flag2 is false the code breaks out of the inner loop. So the first candidate for num3 that fails stops every later comparison for that track, and whether a duplicate is found depends on the order of the list. What I want is to skip the failing pair and go on to the next candidate, so continue replaces break. The comment above it has to change to match. Passing pairs follow the flag branch exactly as they do now.

The byte comparison reads the first 1025 bytes of each file into a 1025-byte buffer. It then seeks to Length − 1024 and reads the tail. For a file shorter than 1024 bytes that offset is negative, so Seek throws. The catch then returns true, which means "same content". Every small file, and every file that cannot be opened, is reported as matching whatever it is compared against. I clamp the seek offset at zero so a short file is read from its start. Head and tail then overlap, and the comparison of both blocks still works. The catch blocks return false, because a file I could not read is not evidence of a duplicate. I could have skipped the tail read for short files, but clamping keeps one code path for every file. The catch also closes the stream if it was opened, since an exception between open and Close currently leaves the handle held. Both the path1 and path2 blocks need the same treatment.

The hashing helper creates an HMACSHA1 and a FileStream but only closes the stream on success, and it never disposes the hash object. I wrap both in using blocks so they are released even when ComputeHash throws. The fixed key stays as it is, so hashes stay comparable across scans. The CSV export in another file now trims the whole separator rather than one character. It is a related fix but independent of these.

Tests should check the following. Two different files under 1024 bytes do not compare equal, and identical short files do. A missing or locked file compares as not equal and leaves no handle open. In a candidate list where a failing pair comes before a passing one, the passing pair is still reported. After hashing, the file can be opened for writing again.